The server-state indicator breaks when the network address changes: the handler touches the UI from whatever thread raises the event. Also, "Sign In" is clickable while the initial age check is still pending. Both should update reliably and not invite premature clicks.

Right now OnNetworkChange is subscribed to NetworkChange.NetworkAddressChanged directly. The system raises that event off the UI thread, so any control update inside the handler runs on the wrong thread and probably throws or is lost. Subscribing a lambda that hands the call to Dispatcher.BeginInvoke keeps OnNetworkChange unchanged. The direct call made once at start, which shows the server state before any address change, already runs on the UI thread. BeginInvoke rather than a blocking Invoke means the network thread never waits on the UI. The catch is that the anonymous handler can't be unsubscribed later, which needs a check if a detach ever exists.

Separately, the link reads "Sign In" but stays enabled while getAgeAsync is outstanding. I want it disabled until dbc_getAgeCompleted4 runs, and that handler probably needs a look to make sure it re-enables the link on success and on error. A test should raise an address change from a background thread and confirm the indicator updates without a threading exception.